The static root registry keys (LocalMachine, CurrentUser, ClassesRoot, Users) are built from bare hexadecimal handle literals. Nothing next to those values says which HKEY each one is. A reader has to check the numbers against the Win32 headers, and any other place that needs these handles has to repeat them. The root keys should take their handles from one named, readable definition.

Right now each static RegistryKey field passes a raw uint into the RegistryKey constructor: 0x80000002 for LocalMachine, 0x80000001 for CurrentUser, 0x80000000 for ClassesRoot, 0x80000003 for Users. Each also gets a display name and two true flags. The summary comment says these are the standard HKEY_* constants, but the literals don't say which one is which. The only thing linking a value to its key is the field name and the string next to it. I want the handle values to come from a RootKeys enum so each value has a name. The constructor takes a uint, so I cast each member explicitly with (uint) and leave the constructor signature as it is. Changing the signature would spread into every other caller.

I need to check that RootKeys exists in the OpenNETCF.Win32 namespace, or is reachable from it. Its members must have exactly the current numbers, and since 0x80000000 and above don't fit in a signed int, the enum probably needs a uint underlying type. The names, flags and field order stay the same. A test should check that each static key still carries the same handle value as before and that opening a known subkey under LocalMachine still works.